The wrapper methods that call the remote service object `com` carry some needless noise. Several of them set an `out` buffer to an empty array and then pass it straight to a call that assigns it anyway. Others store a result in a local only to return it on the next line. I'd like these spots simplified so the wrappers are easier to read, with no change in behaviour.

Right now the login wrapper and the three `EjecutarSQL` wrappers each declare `paramOut`, set it to `new object[0]`, and then pass it as `out paramOut` to `com.ProgramLogin` or `com.EjecutarSQL`. C# requires the callee to assign an `out` argument before returning, and the callee cannot read the value it held beforehand. That means the empty array is never seen. It is created and thrown away on every call. `BuscarFechaServidor` and `GenerarRMT` also put the result into `fecha` and `error` only to return those locals at once. I will drop the redundant assignments and return the call results directly.

The compiler accepts this because `paramOut` is definitely assigned once the `out` call returns, and only then does the code copy it into `p_data_out` or `pDataOUT`. When the call throws, the wrapper never reaches that copy, so the pre-assignment made no difference on that path either. The `FaultException` catch blocks and `InicializaServer()` calls stay as they are. I am keeping the combined declaration `object[] paramIn = ..., paramOut;` rather than switching to inline `out` variables, so the edit stays small. A test only needs to confirm that each wrapper still passes through the service's return value and output array unchanged.